The game's xUnit test methods all start with a numbered prefix such as J4_, J10 or J19. The prefixes are not consistent: several StoreTests methods share J19, the numbers do not follow the order of files, and they add noise when the tests run or when someone reads a failure. The tests should be named only for the behaviour they check, so a failing name reads as a sentence. This should hold across every test class, including PaintingTests. The behaviour of the tests must not change, only their names.

In PaintingTests the [Fact] methods run from J4_WybierzMnie_steps_the_shape_over_the_owned_packs_and_wraps to J10_ThemeButton_shows_only_the_next_theme_and_wraps. Each has a J-number and then a description of what the test checks. The same pattern holds in LaunchTests, MenuTests, SaveTests, CardTests and StoreTests. The numbers look like an index into some list of journeys. They have drifted: StoreTests has four methods that all start with J19_, and MenuTests mixes J2 and J3 with J21 to J24. A number that is neither unique nor ordered carries no information, and the test runner already sorts and groups by class.

The simplest fix is to remove the prefix and keep the rest of each name exactly as it is. I could renumber the methods so they are unique and in order, but that only moves the problem: the next test added or moved breaks the order again. Descriptive names stand on their own. Where a name without its prefix would say too little, I should extend it. J24_Editor_calls in MenuTests becomes Editor_calls_place_stripes_step_the_edited_menu_list_materials_and_bake, so that it says what the test covers.

The bodies stay the same. OpenPicker(152) and OpenPicker(272), the Do(...) tap and drag scripts and the assertions do not change, so coverage does not change either. The names that remain must still be valid C# identifiers, and they are, because each begins with a letter. Some now start with a lowercase word, such as work_in_progress_... and card_text_..., and that compiles fine. Within each class the names must stay unique. Removing the prefix could cause a clash where two methods shared a description, and the J19 group in StoreTests is the likeliest place for that. Here the descriptions there already differ from one another.

Anything outside the test files that refers to the old names also needs a look: a CI filter, a trait list, or a document that maps J-numbers to scenarios may break. No new test is needed. The check is that the suite builds and finds the same number of facts as before, all under the new names.